The swipe panel index indicator throws a NullReferenceException every frame when no swipe panel is assigned, or when its panel is cleared at runtime. It should sit idle without errors and follow a panel normally once one is assigned.

Right now Update compares _swipePanelOld with swipePanel. It then reads swipePanel.items.Count and swipePanel.focusedItemIndex without checking for null. With no panel assigned, the short-circuit on the first comparison falls through, and the dereference fails every frame. I could return early from Update when swipePanel is null. But that would also skip OnSwipePanelChanged when a panel is swapped out for null, which probably leaves the old dots on screen. Instead I keep the reference comparison first so a change to null still triggers a rebuild, and I guard only the item count check and the focus index check.

OnSwipePanelChanged now runs with a null panel, so it still needs a look to confirm it copes with that. It should record the null as _swipePanelOld so the rebuild doesn't repeat. A test should cover three cases: an indicator with no panel updates without throwing, clearing a live panel rebuilds once and then stays quiet, and assigning a panel again resumes tracking its count and focus.